When the kernel fails to build the model object for an edge type or node type reference, the wrapper still marks the cached model object as valid. Every later update then returns false without retrying the native build. A failed build should leave the object invalid, so the next update call tries again.

Two wrapper classes in Kernel.dotnet.Framework implement UpdateModelObject the same way. Probably these are the edge type and node type references. When isModelObjectValid is false, they call Module1.gkb, reread data with UpdateData, and then set isModelObjectValid to true no matter what gkb returned. One class's comment even says a failed update is not retried until the next invalidation. So after one failure the object claims a valid model and skips the native call on every later pass. I'll set the flag from the call's result instead. UpdateData still runs after the call either way. The other option would be to skip UpdateData on failure, but that would be a separate change to how data is reread, so I'll leave it as is.

The test uses a freshly allocated framework where the kernel builds nothing. For both EdgeTypeReferencePtr and NodeTypeReferencePtr it should check three things. UpdateModelObject returns false. IsModelObjectValid stays false. A second call still returns false, because a retry that fails again must not report the model as built.